If loading passenger data fails once, the passenger list never refreshes again, because the in-progress flag is left set and every later refresh is skipped. A failed load should leave the list able to refresh. A result with no list should count as empty rather than crash.

The refresh method sets refreshingNow to true, awaits GetPageData(reset), and clears the flag only at the very end, just before returning true. If GetPageData throws, or anything after it throws, the flag stays true. The guard that runs before refreshingNow is set presumably bails out while the flag is up, so every later refresh is silently ignored. Another crash path is result.ResultList being null: dereferencing .Data throws before the flag is cleared.

I'll wrap everything after setting the flag in try/finally and clear refreshingNow in the finally. I'd rather not catch exceptions here, since callers may need to see them and IsPullRefreshing handling stays as it is. I'll also make the ResultList access null-conditional so a missing list counts as empty, like a null Data, and on reset the list is cleared. A test should make GetPageData throw, then confirm a second refresh actually runs, and check that a null ResultList yields an empty list.